Several schedules of the 2022 corporate income tax annual return have no section of their own in the saved request. Examples are 061015010 and 061015012, which are cell-based, and the credit grids 061015043 and 061015044. A user can fill them in, but after saving the draft and opening it again the figures and grid rows are gone. Every one of these schedules should come back from the draft with the same values and rows the user entered, so that nobody has to type them in twice.

Today the saved request, HXZGSB10071Request, holds only ywbw, the typed bundle of the forms that have proper request nodes. Schedules written in their simplest form have no place in that bundle. Their spread cells, edit boxes and grid rows are therefore dropped when the draft is written. While the report stays open the values are fine, and the existing tests only look at them in memory: they check GetSpreadValue, BalanceDue and grid cell values without saving or reopening. What is missing is a round trip through the draft.

I could give each schedule a typed node inside ywbw. That would mean roughly thirty new VO classes for forms that have no interface in the first submission. Instead I am adding a generic section, fbsj, of type PlainReturnSections, with one field per form code, such as A101010 and A108010. PlainReturnStore maps form IDs to those field names. It saves spread rows, edit-box ranges and grid tables as rows of text, then reads them back when the draft opens. Along the way the request's ywbw type moves to ReturnForms2022.CorporateTaxAnnualBundle. The many forms that refer to SBQysdsczzsNbbywbw need an alias so they still compile, and the 061015020 construction site has to change too. I still need to look at whether the R061015008 alias change fits with this.

The tests in this file need the same alias. They should save with PluginForms.Save, reopen through ReportFactory.GetReport(29, DraftId, …) and assert actual values after the reopen. For spread forms: 1000000 in 061015010 cell (1,1) and 600000 in 061015012 cell (1,1). For grid forms: both rows of 061015044 (100 and 200 in jwsqsd) and row 0 of 061015043 (300). These checks cover decimal text formatting and row order. An empty spread or a form with no ID should simply be skipped.